The opening test only checks that the tree page, blank view and close message appear. Nothing pins down how the harness handles a line it does not understand. We want a test showing that such a line prints the usage text and the session carries on.

OpeningShowsTheTreePageAndTheBlankView runs the m_ALL script with just "click Close". It asserts the start of the output (the page, the trApplicationTypeTree node and the uccTypes blank view) and that it ends with the closed line. The unknown-command path gets no coverage, so a regression in the usage message, or in the loop's recovery after a bad line, would go unnoticed. Since no other code file changes, I take it the program already prints usage for an unrecognised verb. That is worth checking before I commit to the exact expected text.

I'll extend this test rather than write a new one. It already opens the page, and adding "open everything" before "click Close" costs nothing. I'll rename it to say that it also covers the unknown line. The EndsWith assertion should pin down the echoed prompt for each line, the full usage string listing every verb in order (expand, select, menu, click, set, add, update, delete, popup), and the fact that "click Close" still runs and closes the page afterwards. That shows a bad line doesn't abort the session.